The integration tests for the timelines view, day view and search, and analytics each carry their own private copy of the same test-mode server harness. Each copy knows how to send requests as a named Test-User, optionally acting as a device's desktop client; call an endpoint and assert success; publish timelines; and set up users with one of them made server administrator. The copies have already drifted; for example, only one accepts raw HttpContent bodies. I want this harness shared, so new test classes don't copy it again and a fix in one place reaches every test.

Right now the timelines view test class defines a private sealed Office class around a ServerRunner started with "-testmode". Office has SendAsync, which sets the Test-User header and, when an environment id is given, the v3 Accept header and the device headers. It passes HttpContent bodies through as they are and serializes other bodies to JSON. CallAsync asserts a success status and parses the answer with dates left as text. There is also GetAsync and a PublishAsync that creates a timeline and posts its changes, returning the key and last change id. StartAsync starts the server, sends one request as Bob and then one as Ann so Bob takes the one seat, and then puts Ann in the server Administrator role through IUserDatabase and ServerRoleDatabase.

The day view tests and analytics tests have near-identical classes, Day and Team, and they already differ. Day's SendAsync has no HttpContent branch. Its PublishAsync returns nothing and always publishes as Ann from the "pc-ann" device. That drift is the real problem, so I am pulling one public class, TestUsersServer, into the test project and making all three test classes use it.

The shared class can't hard-code Ann as the default user the way each private class did with `user = Ann`. So it takes the administrator as a constructor argument and keeps it as DefaultUser, and CallAsync and GetAsync fall back to it when user is null. A static StartAsync(settings, administrator, params users) starts the server and sends the leaveType request once per user, in the given order. That keeps the "first takes the one seat" rule explicit at the call site. It then looks the administrator up by the key part of the "key;display name" string and grants the role. Here I call it as StartAsync(settings, Ann, Bob, Ann): Ann is administrator and default, Bob touches the server first, and Ann second. That matches the old order exactly. The settings object, with screenshots enabled and the autoTags feature, stays the same.

An alternative is a base test class the three inherit from. But the tests already hold the harness as a disposable local they pass around, and composition keeps that shape. Helpers specific to one suite, like the day tests' ActivitiesAsync or the analytics usage publisher, become static methods that take the TestUsersServer. They don't go into the shared type.

For this file, StartAsync now returns TestUsersServer, and the existing calls to office.PublishAsync, CallAsync and GetAsync keep their signatures. PublishAsync is in the same parameter order: user, environment id, timeline key, schema, changes, optional properties. The using directives for DI, the user database and server roles in this file probably become unused and should be checked. One edge case is that the administrator string must match a username created by one of the seeding requests. Otherwise Single throws, which is the right failure for a misconfigured test. Passing Ann twice is deliberate, not a mistake, because the old code also sent two requests in that order.

No new test is needed. The existing timelines view, day view and analytics tests should pass unchanged, and that pins down the shared behaviour: the seat order, Ann's administrator rights, the device headers, and dates left as strings in parsed answers.